The setters and unsetters on the view attribute class keep each feature's previous set-flag in an int (1 or 0). They then turn it back into a bool by comparing it with zero when they build the change notification. setKeepFlag and unsetKeepFlag store the old keepFlag value the same way. setLength and setScale copy the incoming short into an int and then cast it back to short. None of this changes behaviour, but it makes simple EMF bookkeeping hard to read and easy to get wrong. The code should say what it means directly. Notifications must carry exactly the same values as now.

Today every setX in this class follows the same shape. It captures the old value, writes the new one, and records the old ESet flag as `this.xESet ? 1 : 0`. It then sets the flag to true and, if `eNotificationRequired()`, fires an `ENotificationImpl` whose last argument is `oldXESet == 0`. That argument is true only when the feature goes from unset to set. The unsetX methods mirror this with `oldXESet != 0`, which is true only if the feature was set before. For keepFlag the old value also goes through an int and is turned back into a bool with `oldKeepFlag != 0` before it reaches the notification. setLength and setScale add another detour: they assign the short parameter to `int num1`, cast it back to `(short) num1`, and store that.

Nothing here is a functional bug. The 1/0 encoding and the `== 0` or `!= 0` tests are simply a long-winded form of the boolean already in the field. The short-to-int-to-short round trip is lossless because every short fits in an int. The cost is in reading the code. A reader has to check that `== 0` means "was not set" and `!= 0` means "was set", and getting one of those backwards would silently flip the touch semantics listeners depend on.

I keep the local variables and their order instead of inlining the field reads into the notification call. The old flag has to be read before the field is overwritten, so the capture cannot move. I only change the local's type to bool. The set path then passes `!oldXESet` and the unset path passes `oldXESet` directly. The old keepFlag value becomes a plain bool passed as-is. In setLength and setScale I assign the short parameter straight to the field. I leave `oldLength` and `oldScale` as ints captured from the short fields and keep the `(short)` cast in the notification. That cast is still needed so the right `ENotificationImpl` overload is picked, and changing it would be a separate decision.

The edge cases all depend on keeping evaluation order intact. A first set after construction must still report true, and a repeated set must report false. A repeated unset must report false, as the comment on unsetColumnStoreDatatype states. setDatatype and setAggregationType still substitute the default for null and still mark the feature as set. setKeepFlag(false) still marks keepFlag as set, even though the value equals the default. None of those lines change.

Another class in the project has the same int round trip for a short, in setFomulaNestingLevel, and I'm simplifying it the same way. Other generated impl classes probably use the same `? 1 : 0` pattern and could get the same treatment later, but that still needs a look. Callers can't see any of this, since no signatures change.

A test should attach an adapter and, for each feature, record notifications across the sequence set, set, unset, unset. It should check the event type, the old and new values, and `wasSet`. For length and scale, values at the edges of the short range should round-trip unchanged. For keepFlag, setting false on a fresh object should make `isSetKeepFlag` true and report an old value of false. The same sequence should produce identical results before and after this cleanup.